The assistant's chat answers about the Recycle Bin, pending updates and old drivers are vague today. It cannot tell an empty Recycle Bin from one it failed to read. For updates, the installed version and the new one are easy to mix up. For drivers, it says little more than the category and where to look. It should also warn when a repair turns back on something that was switched off.

The assistant should be able to say, in a plain sentence, how many drivers there are and how many it checked. For each old component it should give the manufacturer, how old the driver is, its dates and the devices it covers, and make clear which update version is current and which is new.

The data classes that carry measurements to the chat are thin. RilevazioneCestino has Quanti, PrimiNomi and PiuRecente, but no success flag. So a failed read and an empty bin both come out as zero items, and the assistant could wrongly say the bin is empty. VoceAggiornamento names its fields Versione and Disponibile, which does not say which side is installed and which is offered. I'm renaming them to VersioneAttuale and VersioneNuova. The renamed properties break every reader and writer, so the update scanner and the chat lines that read these fields need updating.

DriverLetti has only Misurato, an explanation and two lists. VoceDriverDaControllare has Categoria, DoveCercare and Pagina. I'm adding Totale, Controllati and SogliaAnni to DriverLetti so the answer can say "of N drivers I looked at M, older than X years". On each entry I'm adding text that is already formatted: ConArticolo, Produttori, Data and DataPiuRecente. Formatting it at measurement time keeps the voice code simple and language-aware. I'm also adding the numbers Anni and Quanti and the Dispositivi list, so the chat can count and list without parsing strings.

DiagnosiDelDottore gains ServeRiattivare, for cures that switch something back on. The chat should phrase those differently from cures that only turn things off or clean. New skills now route catalogue cures through SkillCura.PassiDi, and this flag probably feeds their wording.

Edge cases come from the defaults. Riuscita defaults to false, so every producer must set it on success, or a healthy bin reads as failed. The same goes for the new driver counts, which default to zero. Tests should check three things. A bin read that fails gives Riuscita false. A driver scan fills Totale, Controllati and SogliaAnni consistently with the DaControllare entries. The update fields keep current and new versions in the right places.